When KeySelect is false on the custom keypad properties, both task properties (including KeypadKeyAsciiTask) should be hidden from the property grid whatever type is chosen. Today the check that hides them reads KeySelect unreliably, so hiding is not dependable. The fields should disappear consistently.

The show/hide logic looks up KeySelect through GetShowHideIndex("KeySelect") and then reads _customKeypadPropGlobalizedProps[Index].GetValue(this), passing the result to Convert.ToBoolean. KeySelect is not browsable, so the grid's list of browsable descriptors probably holds no entry for it. In that case the index is wrong or missing, and GetValue either reads some other property or fails. Convert.ToBoolean would also throw on text it cannot parse. Because this step runs after the type branch and overrides it, a wrong reading here shows or hides the task fields incorrectly.

The simplest reliable fix is to read the KeySelect property directly on this object, with no descriptor involved. I considered adding KeySelect to the descriptor list, but that would mean changing browsability handling elsewhere. The hiding of KeypadKeyAsciiTask and the other task property is unchanged. A test should set KeySelect false with each type and check that both task properties come back non-browsable. It should also check that KeySelect true leaves the type branch's choice in place.